The Boolean workshop plugin's main menu entry never appears where menus are built. Its setup handler listens for an information-request event, not the one the host raises when it asks plugins to add menu items. The entry should show up reliably alongside the other workshop menus.

Right now the Boolean plugin registers CreateMenuStripItems against StandardPluginEvents.InformationRequested__CALL_ONLY_ONCE__. That event is about supplying plugin information. It is not the point where the GUI gathers menu extensions, so the drop-down entry is either built at the wrong time or not at all. The Analyse and BodyCreation plugins are moving their menu builders onto StandardPluginEvents.GUIExtension_AddMenuExtensions, which looks like the intended hook for menu contributions. I'll bind the Boolean builder to the same event so every workshop plugin adds its menu in one consistent place. I won't pick StartUp or LoadComplete, which the others are leaving.

The click handler, registered under the string "BooleanPluginMenuItem_Click", stays as it is. Its name still has to match the event name CreateMenuStripItems puts on the menu item. A test should send GUIExtension_AddMenuExtensions and check that the Boolean menu item is returned exactly once. It should also check that raising the click event reaches the handler. I should also confirm that nothing else still sends the old information event expecting menu items back.